The display-object and text-wrapper API used by the menu screens now exposes its members in PascalCase, such as child lookup by name and the text property. This settings list item still calls the old lowercase names, so it no longer matches the API and won't build alongside the other screens. Please bring it in line with the new names without changing what the item displays.

When it is built, this item creates four TextBase wrappers: icon status, title, message and date/time. For each one it looks up the child TextField by name through the lowercase getChildByName and sets the lowercase text property from the matching vo field (latestResponse, title, previewMessage, ticketCreated), with a fallback to String.Empty when the field is null. The sibling Setting screens and the Redeem menu are switching to GetChildByName and Text, along with MouseEnabled, MouseChildren, AddChild and Visible. This file has to follow, or it calls members that are probably gone. I could add lowercase aliases on the base types to avoid touching every caller, but that would leave two names for the same member. Renaming at the call sites keeps one spelling.

I leave the label field lowercase, since other files still assign label. I also leave the null-to-empty fallbacks exactly as they are. Some other files still call Contents.getChildByName, so which types were renamed needs a check before I assume every lookup changes. A test should confirm the project builds and that each field shows its vo value, or stays empty when the value is null.